After an ability offer for a level, the level's shared reward configuration is left altered. Later offers of the same level read the altered entries and come out wrong. The config should stay intact, so that each offer is built from the real rewards.

GetAbilityCategoryItems takes levelRewardConf.Abilities, which is the array from the shared ArcadeLevelRewardConf. It then rewrites names in those entries. For the Engineer, DefenseBall is swapped for LightningStrike at double weight. So every call changes the config itself, and the next offer of that level, maybe for another character, starts from already-rewritten entries. I think the test for the Hacker shows this: his first offer should hold exactly two abilities, none of which he already uses. That can only stay true if the entries it filters are fresh each time.

I keep the logic as it is. I only point `abilities` at a new array of cloned entries, built with ItemRewardConf.Clone, and I update the comment to match. Copying just the array would not help, because the entries themselves get edited, so each entry must be cloned. I still need to check that Clone copies the name and weight fields the loop touches. The test pins down the offer size and that nothing offered is in use.